In the Ball entity, the private field that stores the content manager name is called `ContentManager`. That name looks like a type or a public property, not a string holding a name. Where the sprite-loading calls and the split logic use it, it reads as if an actual content manager object were passed in, which is misleading to anyone working in this class. Please give the field a clear, conventional private name that says it holds a name, so the code reads honestly. Ball's behaviour and its constructor signature must not change.

Ball keeps the constructor argument `contentManagerName` in a private string field called `ContentManager`. The field is read in three places in Initialize, once per BallType case (Regular, Split, Quarantine), where it is passed to SpriteManager.AddSprite. It is read once more in the split handling, where new Split balls are built from the same name. The PascalCase name clashes with the usual private-field style, and it suggests a ContentManager object rather than a string, so the call sites are harder to read than they need to be.

I'll rename the field to `contentManagerName` so it matches the constructor parameter. Because the parameter and the field then share a name, the assignment in the constructor has to use `this.` to qualify the field. Otherwise the parameter would just be assigned to itself and the field would stay null. Sprite loading would then fail, and the compiler would only warn. The class already uses an `m` prefix for fields like `mType` and `mCollision`, so `mContentManagerName` is another option. Still, the `quarantine` field shows the class is not consistent about prefixes, and matching the parameter name keeps the meaning plainest. Either way, the `this.` qualification is the one detail that must be right.

The field is private, so outside code can't depend on it, and the constructor signature stays as it is. Every read inside the class has to be updated: the three AddSprite calls and the `new Ball(...)` in the split loop. Nothing else should need to change, though it's worth a quick search for any other use of the old name in this file. No behaviour should change. A reasonable check is that a Ball of each type still loads its sprite through the given content manager name, and that balls created by a split get the same name as their parent.